The bushing output's "product over envelope" size block builds its reason by passing the pose word, the over-limit axes and the 100 limit to the phrase formatter as separate loose arguments. That no longer matches how the formatter takes its arguments. The call should match, so the size-block reason text renders correctly again.

Right now the reason for "bso.prod.over" is built by passing three loose trailing arguments to BushingPhraseFormat. Those arguments are poseWord, the extremes joined with the joiner, and BushingParameterResolver.JsNumber(100d). The sibling helper BushingEnvelopeText formats "bso.prod.axis" by handing its values over as a single bracketed collection. So the formatter probably takes its arguments as one list now, and this call site is left in the old form. I wrap the same three values in one collection and keep their order. The order has to stay pose, axes, limit, because the phrase pattern addresses them by position. I could add a params overload instead, but that would keep two calling styles around the same formatter. Using one form everywhere is simpler.

Nothing else in the block needs to change. The extremes are still ordered by axis before they are joined. The text and detail are still built from BshF and BshT.

A test should pin two things. First, a product over the envelope on two axes gives a reason with the pose word, then both axis texts in axis order, then 100. Second, the size block's text carries that reason.